In the host-built council scene, the seven chairs and the bell cannot be clicked. The only way to select a seat or end the player's round is for the test to call MayorElectionGame.SelectPortrait and EndPlayerRound itself. The election result window also has no close button, so the tests close it by calling CloseWindow directly. The tests should drive the election the way a player does: click a chair, ring the bell, press the result window's close button. The built scene needs to wire those clicks so a broken or missing hookup fails a test.

Right now the council scene builder makes each of the seven chairs with a MayorElectionChair and a BoxCollider and nothing else, so clicking a chair does nothing. The bell exists only as the bellTooltipTrigger that Wire(game) fills in. It shows a tooltip but cannot be clicked. In ElectionWindows, the result window gets its voter prefab but no close button. The quest and council tests therefore call SelectPortrait, EndPlayerRound and CloseWindow directly. Those calls skip the wiring a player relies on, so they would pass even if the scene were never hooked up.

A chair or the bell is a 3D object with a collider, not a UI button. For world objects, the engine delivers clicks through an EventTrigger, so each chair gets an EventTrigger with a PointerClick entry. Its persistent listener calls game.SelectPortrait with the chair's index i as the argument. I prefer a persistent listener, added through EngineHost.AddPersistentListener, over a runtime lambda because it is the kind of serialized hookup a scene file holds. It also binds the seat index as data rather than through a closure over the loop variable. The bell's trigger has to be added after Wire(game), because bellTooltipTrigger is assigned there. Its listener calls EndPlayerRound with no argument.

For the tests, I want a helper that mirrors how the engine delivers a click. ClickInCouncil(Component) takes the target's EventTrigger and calls OnPointerClick with a left-button PointerEventData built on EventSystem.current. It is one line, but it keeps every test going through the trigger instead of around it. EventSystem.current could be null in a headless run. PointerEventData should still construct with a null system, though that is worth a check. The result window's close button is an ordinary StyledButton named "CloseButton", created under the window's transform and wired with the existing Listen helper to CloseWindow. The tests then find it with GameHost.Button and click it like any other button.

The summary comments on the council scene and ElectionWindows need updating so they say the chairs and bell are clickable and the result window has a close button. The file also needs a using for UnityEngine.EventSystems.

The tests should exercise the new paths. In the quest test and the council tests, including the Bribe helper, each direct SelectPortrait call becomes a click on game.allChairs[seat], and each direct EndPlayerRound call becomes a click on the bell. The quest test should close the result window through its close button. Those tests already assert that the result window opens within 3000 steps, that locks and bribes land on the right seat, and that the quest's ship count rises by one after closing. With clicks in place, those assertions now confirm that each chair passes its own index and that the bell and close button reach the right methods.